The motorbike engine script compares the `Rear` flag against a local boolean that is always true, once in `Update` for the mobile drive torque and once in `OnGUI` for the reverse button texture. The comparison says nothing more than testing the flag directly, and the extra local makes readers wonder whether the value can ever differ. Please simplify these checks so the code reads plainly, with no change to driving or GUI behaviour.

Right now both `Update` and `OnGUI` declare a local `rk` set to true, and nothing else in either method assigns it. Each then tests `Rear == rk`, followed by `else if (!Rear)`. In `Update` that branch chooses between applying forward torque to `FrontWheel.motorTorque` and the reverse handling, which the comment says shares the keyboard reverse's speed cap and braking. In `OnGUI` it picks `ButtonRearUp` or `ButtonRearDown` for the reverse button drawn at `Screen.width / 2 + 170`. Since `rk` is always true, `Rear == rk` is the same as `Rear`. The local only suggests that there is some configurable comparison when there isn't one.

I'll drop both `rk` declarations and test `Rear` directly in the two conditions. I'm keeping the `else if (!Rear)` arms as they are. That test is redundant after `if (Rear)`, and I could turn it into a plain `else`, but I want this to stay a minimal, behaviour-neutral cleanup. `Rear` is a bool, so there is no third state, and both branches run exactly as they did before. Before saving, I'll search the rest of each method for any other use of `rk`, because removing the declaration would break a reference I've missed. For a check, toggling `Rear` through the GUI should still flip the button texture, and it should still switch between forward torque and the reverse path in the mobile control code.